The SIF import record rounds the supplier and customer discount percentages to whole numbers. A stored discount like 42.5 is exported as a whole percent, so the imported pricing differs from what the project holds. Discounts should carry their stored fractional values into the import record.

When building `projectItem.SIFPart`, the code rounds `ListEach` to zero decimals for `PL` and `Qty2` to two decimals for `QT`. It also passes `Discount ?? 0` and `CustomerDiscount` through `Math.Round(..., 0)` before writing them to `S_` and `P_`. That last rounding discards fractional discount percentages, so any discount with decimals ends up off in the imported data. The fix is to drop the rounding on those two fields only and write the stored values as they are. I'll leave `PL` and `QT` alone, since their rounding is intended, and update the comment so it no longer says discounts are rounded.

I'm not choosing a fixed decimal count for the discounts, because the receiving format may not expect one. The null case still falls back to 0. `ToString()` uses the current culture, so a comma decimal separator could appear on some machines. Whatever reads the import probably needs a look to confirm it accepts that. A test should check that a fractional discount, for example 42.5, comes through unchanged in `S_` and `P_`, that a null `Discount` gives "0", and that `PL` and `QT` keep their current rounding.